The data access class for business register branches (the BVKSICILSUBE table) is out of step with the shared database layer. The value-to-SQL-literal helper is being moved off the general data access class into its own SQL-building home, so this class's read, search, update and delete queries need to use the helper from its new place. New branch rows also reserve their ID in a different mode from the other register tables being aligned at the same time. Branch queries should produce the same SQL as before, and new branches should get their ID and code in the same mode as those other tables.

Today every query in this class builds its SQL by splicing values through VtIslem.SqlKolonEkle. That covers the by-id read, the lookup by KODU and BVKSICILID, the log-number update that feeds values into string.Format placeholders, the delete by ID, and the SubeTable search with its optional KODU and LIKE filters. The same VtIslem type also runs the statements through ExecuteReader and ExecuteNonQuery, and reserves new rows through VtDorlezaId. The formatting helper is now being split out to SqlVtIslem, and sibling classes are already switching their calls over. Once VtIslem no longer carries SqlKolonEkle, or carries it only as a legacy path, this class has to follow.

I will only touch the formatting calls. They move to SqlVtIslem.SqlKolonEkle, and execution and VtDorlezaId stay on VtIslem. I could try to keep an alias on VtIslem to avoid touching callers, but other classes are converting directly. One of them even stops calling a bare, probably inherited SqlKolonEkle in favour of the qualified form. Keeping an alias would leave two names for the same thing, so I'd rather have one clear owner for SQL literal formatting. The arguments stay the same, including the ObjeDonustur.KentLong and KentString conversions and the "%" wrapping in SubeTable. So the generated text should be identical as long as the new helper keeps the old formatting rules for longs, strings and dates. That is worth confirming in the helper, not assuming.

The update statement needs care. Its WHERE ID clause is concatenated, while LOGISLEMNO, SONKAYITKULLANICIID and SONKAYITTARIHI go in through {0} to {2}. All four values must go through the new helper so the date literal keeps its form. The OracleException catch around it stays as it is.

Separately, new branch rows are reserved with KentIdIslemTuru.SequenceMax. BVKSICILID and KODU are the key columns, and the audit columns are set initially. The register tables being aligned in this change use IdArttirKeyArttir, and one of them moves over from IDENTITY. I'll switch this call to IdArttirKeyArttir too, so ID and code allocation behave the same way across these tables. The key column list does not change. I still need to check how VtDorlezaId handles a key made of two columns in this mode, because the code should probably increase per BVKSICILID. Existing rows and any sequence left over from the old mode need a look as well, so that the first new code doesn't collide with one already stored.

The using for BireyKurum.Lib.Common looks unused after this, so I'll drop it. If something from it, perhaps ObjeDonustur, actually resolves through that namespace, the build will say so. In that case it stays. More files are changing together, so every other VtIslem.SqlKolonEkle caller in the solution needs the same switch before the build is clean.

For tests, I want the SQL text from OkuId, the KODU and BVKSICILID lookup, the delete and SubeTable to match what the old helper produced for sample inputs. That should include names containing a quote and the LIKE patterns, and the update should format the date the same way. I also want a save of a new branch to get a nonzero ID and a code that follows the largest existing code for the same parent register. Saving two branches under different parents should show whether codes are counted per parent.